Several forms and helpers in Alpha.Contable.Complementos declare a local, set it to a fresh empty object, and then overwrite it on the next line with a cast or a data-access result. The throwaway allocations clutter the code and mislead readers about what the variable holds. Each variable should get its real value at the point it is declared, with no change in behaviour.

In the import handlers, `oRow` is first set to `new CuentasBancarias()` and then immediately replaced by `(CuentasBancarias)bedSeleccioneCuenta.EditValue`. In `barButtonImportSANTANDER_ItemClick`, `oLista` is likewise a new empty `List<MovimientosBancarios>` that is at once replaced by `_listMovimientosc`. The first object is never read. The explicit cast of a null `EditValue` gives null, so the `oRow == null` early return still works. The reassignment to `_listMovimientosc` shows that `oLista` was always meant to be the same instance and not a copy, which the existing comment already says. The same pattern repeats in other files with `DataTable` and `List<T>` locals that are filled from `BO.Reportes`, `ClientesDA` and similar calls.

I fold each pair into a single initialised declaration. I choose that over `var` so the declared type stays visible next to the casts, and over deleting and re-declaring the variables elsewhere, since the only aim is to drop the dead allocation. The null checks after each call stay as they are. No behaviour should change. A test, if any, only needs to confirm that selecting no account still returns silently and that the grid's data source is still `_listMovimientosc`. The other files with the same pattern are folded the same way.